In a live race against another player, the opponent's car on our screen can stop short of the finish line. It only moves as far as the last position report the opponent sent. When the server says the opponent has finished, their car should be shown at the finish line. Otherwise the race visibly ends with the rival still short of it, which looks wrong and confuses players.

The race scene subscribes to several server events through its Listen helper for the challenge in-top, canceled and refused cases, and StopListening clears those in OnDestroy. The opponent's position lives in race.CarOpponent["distance"] and is updated from the periodic reports. Nothing reacts to the server's RaceOpponentFinished notice. If the last report arrives before the opponent actually crosses, their car stays wherever that report put it. When the finished notice comes in, I want to set the opponent's distance to RaceState.mDistanceLimit so the car snaps to the line.

Listen appears to take an event name string. I'm not sure RaceOpponentFinished is reachable that way, so I'll attach directly to Global.Server.RaceOpponentFinished. I'll wrap the handler with CreateQueuedListener so it runs on the main loop like the others probably do. I'll keep the wrapped delegate in a field so OnDestroy can unsubscribe that exact instance. A fresh lambda would never detach and would leak into later scenes. One edge case still needs checking: a report that arrives after the finish could pull the distance back below the limit. A test should pin down that after the finished event the opponent's distance equals mDistanceLimit, and that once the scene is destroyed the handler no longer fires.